The in-process upgrade tests pin down martial art levels, equipment levels, accessory refining and keeping or cancelling a quench. Two accessory features have no coverage at all. The first is the fast quench, which rolls repeatedly toward a chosen attribute. The second is making an accessory from fragments. Because of this, a regression in either one would go unnoticed: stones charged wrongly, rolls kept that should be undone, potential leaking, or fragments not spent. I want tests that check these rules against a save of their own, so both features behave the same as the real screens drive them.

The test class already logs in with a seeded save and asserts on both the player's view and the kept save. The existing quench test covers two rolls. It checks that the cost is counted in QuenchCostNum and that bag item 4301 loses `2 * stone`. Nothing drives the fast quench through AccessoryDetailQuenchPanel, and nothing calls SynthesisAccessory. I will extend the header comment to name the two new areas.

For the fast quench I want to drive it the way a player does. That means opening HudAccessoryDetail, calling SetData with the accessory, finding the quench panel, then calling FastQuench followed by FastQuenchGo with FastQuenchType.attack. The loop runs across frames, so I call EngineHost.RunFrames(300) rather than invoking some inner step directly. Calling the proxy roll by roll myself would test my own loop and not the panel's. To see each roll, I listen on MSG_HUD.ACCESSORY_QUENCH_SUCCESS, which carries an id and a kept flag. On every message I record the flag along with the attack potential before and after, then carry the new value forward as the next "before". I release the listener and close the hud afterwards so other tests are not disturbed.

The rules the test should pin down are these. The loop must have ended, so isFastQuench is false. At least one roll happened. The stones spent equal the number of rolls times the normal quench cost, read from CUILIANSHI_XIAOHAO_PUTONG instead of hardcoded. The loop stopped for a legitimate reason: either fewer stones are left than one roll needs, or the remaining potential is zero or less. A roll is kept exactly when attack went up. That one check covers both directions, because an undone roll must not raise attack (so "after > before" is false) and a kept roll must have raised it. The sum of remaining, attack, defense and hp potential is conserved. The kept save's QuenchCostNum matches the stones spent. Seeding the bag with 20 stones keeps the run bounded.

One edge case is the timing of the snapshot. The broadcast might fire before the accessory data is updated, which would make "after" read the old value. The assertion on kept-versus-raised would catch exactly that ordering problem, so I leave it strict. The 300 frames are probably enough for 20 stones, but if the loop is paced slowly the isFastQuench assertion will say so clearly.

For synthesis, I seed 20 fragments of 4001 and call SynthesisAccessory twice. I expect two new entries whose AccessoryID is 128, since 4001 makes 青玉冠 at 10 fragments each. The fragment count should end at zero, proving each synthesis spends its cost and a second call works from the updated count. The new entries sit under the keys had+1 and had+2, which assumes accessory keys are assigned sequentially after the existing count. That is probably how the save numbers them, but it needs a look if the test fails on key lookup. I check both ProxyUser.Instance.RecLogin.UserInfo and the kept save with the same loop, so the client and server sides cannot drift apart.

No production code needs to change for this. These are coverage tests, and any failure they expose is a real defect to fix separately.